The AutoMapper setup for the product, price, stock, customer, branch, order and sale profiles does not pass configuration validation. Several destination members are reported as unmapped even though AfterMap steps or the hand-built SKU tree fill them on purpose. We want the whole configuration to validate cleanly, with no change to what any mapping produces. That way validation can guard against real gaps in the maps instead of being skipped or ignored.

In this profile, the ProdutoView to AddProdutoCommand map sets identifiers and other members with MapFrom. It leaves SkuDefinicaoCores for the AfterMap steps. ProdutoRefFornecedor to PrdSkuFornecedor and SkuExterno to SkuExternoUx are bare CreateMap plus ReverseMap. RefFornecedor, FatorConversaoFornecedor, DiasEntrega, IndicaFornecedorPrincipal, IndicaFabricante, QtdeMinCompra and CodSkuBase have no source member that matches by convention, probably. They are only set when ProcessSkuProduto builds the SKU tree by hand. Validation therefore flags them as unmapped. At runtime they already stay at their defaults through these maps.

I'll ignore each of these members explicitly, mostly under a short comment saying who fills them, and do the same in the other profiles that fill members in AfterMap. I could turn off validation for whole maps, but that would hide any member added later and forgotten. Adding MapFrom with a placeholder would be wrong, because the AfterMap or the hand-built tree owns the value. Explicit ignores keep every other member under validation. The ignores sit before ReverseMap, so they only cover the forward direction. Reverse maps are probably not validated on destination members, but I should check that. On the Romaneio map, maps that include it inherit the ignore, and that needs confirming too.

Behaviour should not change, because ignored members were already not being set by convention. A test should call configuration validation across all the profiles and expect it to pass. It should also map a ProdutoView and confirm the AfterMap still fills SkuDefinicaoCores.